The song selector's locked-song colour is a separate hand-written copy of the same semi-transparent white already used for unearned stars. The two can drift apart if someone edits one. The locked-song colour should always match the existing dim colour, so there is one place to change it.

In the setup code for the song selector, Star1, Star2 and Star3 are tinted with the shared Tenue colour (white at alpha 0.196). A few lines later, selector.Disabled is set to a new Color with exactly the same components, written out again by hand. The values agree today only by copy. If Tenue is tuned later, locked songs would quietly keep the old look.

The smallest fix is to assign Tenue to Disabled directly and widen Tenue's doc comment so it also covers locked-song controls. I am not adding a second constant, because the same value serving two visual meanings is the point: a dimmed element looks the same everywhere. Color is a struct, so assigning it copies the value, and nothing else can change Tenue through the selector. Any check should simply confirm that selector.Disabled equals Tenue after setup.